The MD5 hash helper for streams always rewinds to the start before hashing. It therefore fails on non-seekable streams such as network or upload streams, and it ignores any position the caller set. It should hash from the stream's current position to its end, as storage ETags are computed.

Right now CalculateFileHashWithMd5Algorithm calls stream.Seek(0, SeekOrigin.Begin) and then hashes with MD5.HashData. The seek is the problem. A stream that can't seek probably throws NotSupportedException there. A caller that has positioned the stream on purpose, for example after reading a header, gets a hash of bytes it never meant to include. The sibling helper just below, which hashes the next length bytes, already works from the current position. Dropping the seek makes both helpers follow the same rule, and the doc comment changes to say "from its position to its end".

I am not adding a CanSeek check with a conditional rewind, because that would still silently change what gets hashed depending on the stream type. This is a behaviour change for callers that passed a stream already at its end and relied on the rewind. Those call sites still need a look, and they probably need an explicit rewind of their own. Tests should pin down that a partially read stream hashes only its remaining bytes, that a non-seekable stream hashes without throwing, and that the stream is left at its end.